The settings class and its siblings no longer build. They refer to a field named mSemper_eGuestText and pull in outside namespaces such as Shadows, Structs and Enums, which the project no longer resolves. The guest-text setting and the shared types should resolve within the BelraBex namespace so the project compiles again.

Right now this file opens with a bare using of the Shadows namespace. The property that exposes the guest text reads and writes mSemper_eGuestText, and the defaults routine sets that same field to an empty string. Other files do the same kind of thing: they import Structs and SdlCache as separate namespaces, Enums through a static using, or as aliases to SBase accounting types. It looks like those types now sit under BelraBex, and the backing field is probably declared as mLordalia_eGuestText elsewhere, so these references no longer bind.

Deleting every use of Shadows would be a bigger edit. Instead I alias Shadows to BelraBex, so existing qualified references keep compiling. I rename the field in the property getter and setter and in the initializer. A sibling file's initializer needs the same rename, and its imports of SdhDatabaseLayer and TCPClient go. Enums, Structs and SdlCache get repointed to their BelraBex locations. Whether the property name itself changes still needs a look. A build plus a check that the guest text defaults to empty covers it.